In SGInterstitials (and likewise SGCrossPromotion), the local that holds the stored daily cap date is just called `temp`. That hides what the value is while the date is being loaded. Give it a name that says what it holds, and keep the behaviour exactly as it is.

In the startup code, SGInterstitials reads the "SGInterstitials.LastDailyCapDate" string from PlayerPrefs. If the key is missing, it defaults to today's DateTime.ToBinary() as a string. It converts that string to a long stored in `temp` and passes it to DateTime.FromBinary to set m_lastDailyCapDate. The name `temp` says nothing about the value. The value is the binary encoding of a DateTime, not a tick count or a Unix time, and a name like that tells the reader why FromBinary is the right decoder. So I'm renaming it to `lastDailyCapDateBinary`.

This is a rename of a local only. The PlayerPrefs key, the default, the conversion and the existing comment about the missing-key fallback all stay the same. Saved data is therefore read exactly as before. SGCrossPromotion uses the same pattern with its own key, so I'm applying the same rename there to keep the two consistent. No new test is needed, but existing behaviour around the daily cap reset should still pass unchanged.